Load scripts run on PostgreSQL are split into statements at semicolons. PostgreSQL code often keeps semicolons inside dollar-quoted bodies: a DO block written with $$, or a plpgsql function whose body uses a tag such as $fn$. Such a script has to run as written. Each body must go to the server whole, and a query that follows a function definition must still return its rows to the caller. Nothing guarantees this today. A wrong split breaks ordinary migration and load scripts, so the behaviour needs to be pinned for both the untagged and the tagged form.

ExecuteTelviZoCodeAction takes a script text and a name such as "Load.sql" and runs it through the engine. The split tests check the result in three ways: the action's Status, what ends up in the database, and the result sets collected in script.Tables. The existing split test covers a view whose body starts with a WITH clause, which is a different trap. Nothing yet exercises a body that contains its own semicolons inside dollar quotes. Any semicolon-based splitter will mishandle such a body unless it treats the text between the opening delimiter and the matching closing one as opaque.

I want two cases. The first is a DO $$ … $$; block. Its body creates a table and inserts a row, so it holds two inner semicolons plus the END. If the block were cut at the first inner semicolon, the server would receive an unterminated DO. The second is a CREATE FUNCTION … AS $fn$ … $fn$; whose body has IF … END IF; and several RETURNs. A plain SELECT follows it on a new line. A tagged delimiter matters because the closing marker has to match the tag exactly, not just any $$. The SELECT afterwards checks the other side: the split must end the function at the semicolon after $fn$, and the query must become its own statement whose rows come back. Assert.Single(script.Tables) covers that. It also catches a function definition that wrongly produces a result table, and a query that is swallowed into the function.

Each test isolates itself with DROP SCHEMA IF EXISTS … CASCADE; CREATE SCHEMA …; SELECT 1 through Scalar, following the existing tests. The function name split_fn.Next is unquoted, so PostgreSQL folds it to lower case. Calling it unquoted in the SELECT keeps that consistent. Next(1) should give 2. The DO case checks count(*) = 1 as a Long, because PostgreSQL's count returns bigint. The function script uses LF line breaks, and both scripts put a trailing semicolon after the closing delimiter, which are the usual forms in real files.

While I am in this file I also wrap the over-long lines of the view test: the CommonTable initialiser, the DeployCatalogAction construction and the Transpile assertion. I do not change their meaning. The same wrapping goes on in the other test classes, which keeps the style uniform.

If the splitter already respects dollar quoting, these tests only lock the behaviour in. If either fails, the fault probably lies in how the splitter tracks quoted regions. I still need to check that part of the splitter, and especially whether it handles a tag between the dollars rather than only $$.